Pet names are built in several places by looking up localized strings with raw numbers or unrelated constants as offsets into the string list. The pet shop uses literal offsets such as 0, 15 and 34, and the pet-name-by-item-code helper offsets from MAX_PET_TYPE rather than from the pet rank entries. If those numbers do not line up with the rank and species entries, players see the wrong rank or species text, and any reordering of the string list breaks it silently. Every screen and message should show the same correct rank and species for a given pet, and the lookups should stay right if the list changes.

Each lookup today casts to csHanGul.List, often from an expression that is already List-typed, such as csHanGul.List.PET_RANK_0 plus an index. The exceptions are the real risk. Get_PetNameByItemCode casts MAX_PET_TYPE plus nIdx_Type to get the rank name, while Get_ItemInfo, GetMsg_GettingItem and GetMsg_RecvGift use PET_RANK_0 plus nIdx_Type for the same value. The pet shop in csMenu_PetShop uses 0, 15 and 34 plus an index where csMenu_MyItem uses PET_0, PET_RANK_0 and PET_RANK_EX_0. Unless MAX_PET_TYPE and those literals happen to equal the named entries, the same pet's name can differ depending on where it is shown.

My fix is to anchor every lookup on the named enum member: PET_RANK_0 for rank, PET_0 for species, PET_RANK_EX_0 for the extended rank wording. In C#, an enum plus or minus an int is already of the enum type, so the outer cast and the round trip through int are both unneeded. I'm dropping them so the anchor is plain and a stray integer constant can't creep back in. The same applies to sound lookups such as SND_EFT_BLOCK_TOUCH_1 minus the combo index and SND_VOICE_PET_0 plus the block index, and to the ITEM_0_INFO_0 and PET_0_INFO_0 info walks. A few small cleanups in csDoc, such as inlining a temporary bool and a temporary pet, change no behaviour.

Range checks are unchanged. An out-of-range nIdx_Type or nIdx_Pet still produces an undefined enum value, as it does now. That is a separate problem, and I'm not adding checks here. If MAX_PET_TYPE is used elsewhere as a string-list offset, that probably needs a look too.

A test should check that for each pet item code, Get_PetNameByItemCode returns the same rank and species words as Get_ItemInfo. It should also check that the pet shop name and warning text match what the my-item screen shows for the same species and rank.